Cancelling the settings dialog leaves the serial-port monitors closed. Skulls stop reacting to incoming data until settings are applied again. Cancelling should put the monitors back on the kept settings, so the show keeps responding, and a test should cover this.

Today settingsToolStripMenuItem_Click closes every listener and clears Listeners before it shows the dialog. Only the OK path calls applySettings to rebuild them. On Cancel the method just clears stopRender and invalidates, so nothing listens until settings are applied again. The fix on the form side is to rebuild the listeners from the unchanged settings on Cancel, probably through resetListeners. A full applySettings would also re-read the dialog, which is wrong after a cancel.

In the test I extend the yaw check. After the first byte sequence sets high, I open the settings dialog modally, answer Cancel, and then append the second sequence, which has to drive low. If the monitor were still closed, low would get the old yaw, the same as high. The setup edits the skull table and sets Enable. It may need com.DataSet.AcceptChanges() afterwards so those edits count as the kept state and the cancel path does not treat them as pending changes to drop. That needs a look at how cancel handles the dataset.